Between roughing passes the dresser sometimes takes a wrong infeed path. It can go all the way round the border, over the stock and along levels that have not been cut yet. On profiles with two grooves it can run from one groove through the other groove's uncut bottom. An infeed between passes should only ever go deeper, down the wall to the next pass. If no such path exists along the border, the tool should lift off instead. This matters because travelling through uncut material is wrong and wastes time. The NC programs also get much longer than they need to be.

Today `GetFallingConnection` in `RoughingConnectionFinder` takes the default range between the start and end curve if its profile course is `Falling` or `Both`. Failing that, it takes the opposite range, the ring from just after the end curve round to just before the start curve, under the same test. The caller then reverses whatever came back when its first curve does not start at the start point. There are two faults in this. A `Both` range goes up and down, so accepting it allows exactly the detours over the stock and uncut bottoms. And the opposite range's course is judged before it is reversed, so it is read in the wrong order of travel.

The deeper cause is the frame. The passes are built falling from top to bottom in a frame mirrored at the X axis (`RoughingFromBottomToTop`) and mirrored back before connections are sought. So in this frame a connection that falls to the next pass rises in Y. A range that "falls" here actually runs through levels not yet cut. The right test is therefore that the range is `Rising`, and nothing else. If neither range rises, an empty list goes back and the caller lifts off. I prefer that to trying to patch a `Both` path, because lifting off is always valid and a mixed path never is.

To judge the opposite range in its order of travel, I reverse it in `GetOppositeRange` itself, so it already begins at the start point. Then the caller's reversal after the fact becomes redundant. The branch in the caller collapses to returning `GetFallingConnectionIfExists` directly. I update the class summary too, since "falling or concave" no longer describes what is accepted.

As for edge cases, when either index is -1 the result stays an empty list. With a single curve in the border, the opposite range yields index 0 again. Reversing that single curve keeps it consistent with the course check. Whether `GetProfileCourse` on a reversed range reports the direction I expect still needs a look, because the fix depends on it.

For tests, I want to pin down that every curve flagged `Infeed` in the NC track has an end Y not below its start Y, within a small tolerance. I'll check that on a simple flat profile and on one with two grooves. The post-processor tests that assert concrete line numbers will shift, because the track gets shorter: the final lift-off, `M99` and the `G216` tool-change lines move to lower numbers. I'll update them to the new output rather than loosen them.